The document-side handlers in Module1 for the diagram interface have short, meaningless names such as cmc, cmu and cnc. You cannot tell from a call site which aspect list, item kind or action a handler deals with. The tests even call one of them by that opaque name. Each handler should be named for what it does: loading, saving, reloading or going to components, wires, nets and cables, among other things. This makes the wiring easy to read and review. Behaviour must not change.

Each of these small static methods takes a CCAD3DCabinetDoc pointer and forwards to a generic helper with a fixed argument. cmc, cmd and cme call LoadAspects with '=', '+' and '-' to fill the function, location and product lists. cmf, cmm, cmo and cmp call LoadItems for "Component", "Wire", "Net" and "Cable". cmu, cmv, cmw and cmx do the same with SaveItems, and cmy, cmz, cna and cnb do it with ReloadItems. cms and cmt save "Print2DView" and "Drawing". cnc calls GoToItem for a component using args.PageId and args.ExternalComponentId. cmq fills args.Items from EquipmentDatabase.Products(). cnr sets args.Symbol from EquipmentDatabase.Symbol(args.Product). cnm walks every "Component" entry in DocumentPages and returns the highest number found plus one. The only way to learn what a handler does is to read its body, and the names follow no pattern I can see.

The fix is a pure rename of each method to a name that states its action and subject. Where a diagram event exists, I want the names to match it. The tests raise "SaveComponents", "SavePrint2DViews", "SaveDrawing" and "ReloadComponents", so I use those exact names for the matching handlers. That makes the mapping from event to handler obvious. The rest follow the same verb-plus-noun shape: LoadComponents, LoadWires, LoadNets, LoadCables, the Save and Reload counterparts, and GoToComponent. The three aspect loaders become LoadFunctionList, LoadLocationList and LoadProductList, after the parameter names they already carry. cnm becomes GetNextComponentsNumber, since it returns one past the highest existing number. cmq and cnr become LoadEquipmentBrowser and LoadSymbolFromEquipmentDb, because they read from EquipmentDatabase and never touch the document.

I considered two lighter options: explanatory comments, or new descriptive wrappers that forward to the old names. Both leave the opaque names as the real entry points. Wrappers also double the surface, which invites the two names to drift apart. Renaming in place costs nothing at runtime and keeps one name per handler. The same cleanup fits nearby code: the archive parameter A_0 in the serialize helpers, and cwi, bvn, cwz, cwv, dnl and the flag avx in the view's message-map code. Those are separate renames, and none of them change behaviour either.

Because the methods are internal and called only by name, every call site has to move with them. Whatever subscribes these handlers to the diagram's events probably refers to the old names, and that wiring still needs a look so each event keeps the same handler. The test in DiagramBridgeTests that calls Module1.cmu directly must switch to Module1.SaveComponents. That test passes the args raised for "SaveDrawing" into the component save, and that call must stay exactly as it is so the test keeps checking the same thing. I also need to confirm that no new name collides with another member of the partial Module1 class, since the class spans several files.

No logic moves, so there are no new edge cases. The aspect separators, item-kind strings and GoToItem arguments stay character for character. GetNextComponentsNumber keeps returning highest plus one, which means 1 when there are no components.

For testing, the existing suite is the main guard. It must compile against the new names, and the bridge tests must still show a saved component coming back on reload and an empty "Print2DView" page set. A focused check that each raised event still reaches the matching Load, Save or Reload handler would confirm the wiring survived the rename. A check on GetNextComponentsNumber with zero and several components would pin down its return value.